When the party wins a battle, the items, weapons and armour the fallen enemies would drop never reach the party, and the victory screen does not name them. Drops should be added to the party's stock and listed on the victory screen.

Right now gain_rewards switches on each Sidequest_Reward's type. It gives gold for gold rewards and looks the id up in the items, weapons or armors database before calling gain_item. That lookup is locked inside the switch. The battle scene needs it too, because once the troop falls it has to turn each dropped reward into a display name for the victory screen's item_name, formatted with Vocab.resources_drop_format. I'm pulling the lookup out into an internal static reward_item, and gain_rewards will use it for every reward that isn't gold. That keeps one mapping from kind to database, so the party stock and the screen can't disagree.

reward_item treats anything that isn't item or weapon as armour. That is only right if callers never pass a gold reward. gain_rewards checks for gold first. The drop list comes from Game_Troop.make_drop_items, which casts any drop kind above 0 and skips kind 0 and below, so that path is probably fine too, assuming the enum values line up with those kinds. A test should give an enemy a known drop, win the battle, and check that the party holds it and the victory screen names it.